Pasting a level text/texture-list entry that has neither a text nor a texture list does not behave correctly. It should just write two zero pointers into the target list. Copying and pasting empty entries is a normal editing step and must not break the tool or the host window.

When Form1 reads the pasted data and reaches the "textaddr" key, it reads the 32-bit pointer at objaddress and always passes that value minus &H400000 to ObjHost.GetCString to fill Label2. For an entry with no text the pointer is zero. Subtracting &H400000 from it overflows, and with VB's default integer overflow checking that throws an OverflowException before the string lookup runs. I'll guard that line so Label2 is only updated when the pointer is non-zero. I'd rather not special-case empty entries further upstream. The key parsing is the one place that turns the raw pointer into a file offset. I still need to check whether the texture-address path has a similar unconditional conversion somewhere else.

The test should copy entry 1 of level 2 via Button1 and paste it into slot 0 via Button2. It should assert that the words at listB and listB + 4 are both 0. It should also check that Host is still visible, which catches a crash or an unexpected close.